The generated web service proxy code fails to compile. Its async "Completed" event handler delegate types are missing, for example the handlers for Consulta_DMRepSob and Consulta_DMRepSobDet1. The proxy's async events can't be declared or subscribed to, so the project won't build. Restore those handler types so the async calls work again.

The proxy file defines the CompletedEventArgs classes for Consulta_DMRepSob and Consulta_DMRepSobDet1. It does not define the matching handler delegates, Consulta_DMRepSobCompletedEventHandler and Consulta_DMRepSobDet1CompletedEventHandler. The client class probably declares its async Completed events with those delegate types, so the build breaks. The same gap appears across the other generated proxy files, which lack the delegates for MarcaChequesDevoluciones, GetCatBancos, InsColaTrabajo and others. I'll fix all of them the same way.

I'll follow the usual wsdl.exe layout. Each delegate sits just before its EventArgs class, carries the same GeneratedCodeAttribute ("System.Web.Services", "4.8.9032.0"), and has the (sender As Object, e As XCompletedEventArgs) signature. This keeps the file looking like normal generated output, so a later regeneration produces a small diff. I'm not regenerating the whole reference, because that could pull in unrelated schema changes.

Each delegate name has to match exactly what the client's event declarations expect, which I still need to check. Other missing types, such as EstatusLote in another file, need similar treatment. The real test is that the solution compiles and that an async call raises its Completed event with the expected args type.